Several test classes each carry their own private copy of the same helper that puts a view into a new window, and the copies already differ slightly. The DALMEROWin tests should use one shared helper so the copies cannot drift further apart.

In the DALMEROWin tests I keep a private static Show(XafApplication, View). It creates a window with TemplateContext.View, sets the view on it, calls view.CreateControls() and returns the window. DALMEROTests in Tests.DALMEROJobs has a Show with the same signature, and OmegaSecurity has another copy that only creates the window and sets the view. I am making the DALMEROJobs copy internal and removing mine. I reach it through a using static of Tests.DALMEROJobs.DALMEROTests, so the call sites keep their plain Show calls and need no edits. Both classes are in the same test assembly, so internal is enough.

The risk is the CreateControls step. I still need to check whether the DALMEROJobs version also creates the controls. The Win tests probably depend on live controls, for example when they reach into editors. If that version does not create them, those tests would break or stop exercising anything real. Running the DALMEROWin tests that call Show should make this clear either way.